The Delete Invoice form is unreliable. Some behaviour depends on a random draw: the delete message sometimes omits the invoice id, the tax-override checkbox is sometimes relabelled, and Edit/Delete Item sometimes act on the wrong row. It also has plain bugs. The invoice total lands in the wrong box. Customer selection doesn't match. Items are looked up by position instead of part id. The part list grows on every retrieval. Choosing a part shows the wrong field. The form should behave the same every time and show the stored invoice exactly as it is.

Several places in this form read `_Application.Data.Flag` together with `_Application.Data.R.NextDouble()`, so they give different results on different runs. The constructor sometimes sets `cbOverrideTax.Text` to "checkbox". `btDelete_Click` sometimes reports "Record deleted successfully." without the id. `btEditItem_Click` and `btDeleteItem_Click` subtract 1 from the row number only some of the time. `Fetch` computes a flag it never uses. I want all of these gone: one caption, one message that always includes the id, and one fixed way to address rows.

For the item buttons, I could keep parsing the number in column 0 and always subtract 1, but that breaks once a row is removed. `DeleteItem` leaves later rows with their old numbers in column 0, so after the first deletion that number no longer equals the grid position plus one. `dvGrid.SelectedRows[0].Index` is the true position, and that is what both `EditItem` and `DeleteItem` use to index the grid. I'll reword the `DeleteItem` summary so it says that `rid` is the grid position and not the displayed number. `EditItem` has a related problem: it rewrites column 0 as `rid + 1`, which renumbers an edited row after earlier deletions. It should keep the existing number in `dvGrid.Rows[rid].Cells[0]`.

The row rebuild uses `c[dbCol.InventoryId.Value]`, which treats an inventory id as a list position. That only works if ids happen to start at 0 with no gaps, and otherwise it picks the wrong part or throws. Each entry of `c` holds the part id at index 0, so I'll look up the entry whose id equals `InventoryId` and reuse that one array, instead of indexing `c` a second time for `item`. `PopulatePartNo` only appends, and `Fetch` calls it on every retrieval. Both `c` and `cbPartNo.Items` therefore accumulate duplicates. Clearing both at the top of the method keeps them in matching order, which the rest of the code relies on, because `cbPartNo.SelectedIndex` indexes `c`.

There are a few smaller field bugs. `Fetch` and `Clear` write the total to `tbTotal`, but the invoice total box is `tbInvoiceTotal`. `cbCustomerId.SelectedValue` is set to a string, while the customer table's Id column is an int, so the selection probably never matches; I'll assign the int. The part-number selection handler shows `rows[2]`, which is the taxable flag, in `cbPartNo.Text`. The part number is at index 1, and the grid rows already read it from there. On load, after the customer adapter fills the list, the combo box shows the first customer and `tbName` may hold leftover text, so I'll clear both so the form opens empty.

I considered adding safeguards, such as a fallback when no part matches an `InventoryId`. I'm leaving that out: an invoice row that points at a missing part is a data error, and `First` will surface it clearly. I also can't tell whether anything else in the project reads `tbTotal`, so that still needs a look.

The tests should pin down each fix. On start, the customer combo holds one entry per customer, each part appears once, and every field is empty with "No Entry" showing. Retrieving a seeded invoice with non-contiguous part ids should put the customer name in both `tbName` and `cbCustomerId`, leave `tbTotal` empty, show the expected grid rows and tax, and put the total in `tbInvoiceTotal`. Deleting should remove the invoice and its rows and always show the message with the id. Editing or deleting an item after an earlier deletion should affect the selected row and keep its number.